Two vSphere binding model objects that carry identical unknown JSON fields do not compare as equal today. Equality only holds when both point at the very same extra-properties object. Equality and hashing should consider the content of those extra fields, so deserialized models compare predictably.

Equals in this model ends by comparing AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same JSON, or one copy of another, almost never share that dictionary, so they come out unequal even when every field matches. GetHashCode does the same thing by calling AdditionalProperties.GetHashCode(), which gives an identity hash. I want to compare the backing _jsonExtensionData by value with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so the hash follows the same rule as Equals. I use the JToken helpers rather than a SequenceEqual over AdditionalProperties because they handle nested objects and arrays, and DeepEquals deals with null on either side. I leave the AdditionalProperties != null guard in GetHashCode as it is, though it probably should be looked at alongside the extension-data field.

The same fix is needed in every other model in the namespace that has this pattern. A test should pin down two cases. Two separately deserialized instances with the same extra fields must be equal and have equal hashes. Instances whose extra fields differ must not be equal.